The backup and restore helper is hard to read. Its two shared members, the static error message field and the static backup file path property, use inconsistent casing (Errormsg, Backupfile), and the local variables are short abbreviations such as pw, pc, tstr, f and s. A reader cannot tell which path is the database and which is the backup without tracing every Substring call. I want every name in this class to be descriptive and consistently cased, so the copy direction in backup and restore is obvious at a glance. Behaviour must not change.

Right now BackupHandler keeps two public statics, the field Errormsg and the property Backupfile. BackupDatabase and RestoreBackup reset the message, store the chosen file, queue a worker on the ThreadPool with a ProgressWindow as state, show the window modally, and return whatever message the worker left. The workers cast the state to IProgressCallback, call Begin(0, 100), run Do_Backup or Do_Restore, then call End. If the cast fails they show a MessageBox instead. Do_Backup and Do_Restore strip the extension from both the backup file and Database.DbName. They then copy between ".mdb" and ".bak" in the right direction, making up to 10 attempts with a 100 ms sleep between them. They return an empty string on success or the last exception message.

Nothing here is broken in behaviour. The issue is readability. In Do_Backup and Do_Restore the two stripped paths are called f and s, and the only way to know which is the database is to read the Substring expressions. That matters most in restore, because swapping the copy arguments would overwrite the backup with the database. Names like tstr, pw and pc add more friction. Errormsg and Backupfile also break the PascalCase used by the methods right next to them.

I'm making a plain rename: ErrorMessage, BackupFile, progressWindow, progressCallback, error, backupPath and databasePath. The comments that mention the old field name get updated so they still point at something real. I'm not restructuring the retry loop, the threading or the static state. The same names could also be fixed by adding an obsolete alias for the old public members. However, I'd rather not keep two spellings of shared state alive, so I'm renaming them outright. Both are public static, so the rename only holds if nothing outside this class still uses the old names. I still need to search the project, including any forms that call BackupDatabase or RestoreBackup and any tests, for Errormsg and Backupfile, and update whatever I find. If something reaches them by reflection or by name from outside the compiled code, a search won't catch it, so that needs a look too.

Every edge case has to behave exactly as before. The loop index i is still declared outside the loop and checked with i < 10 afterwards, so a success on any attempt still clears the message. When all ten attempts fail, the last exception message is returned and each failure is still logged through GlobalHelper.ErrorLog. In restore, the backup is still opened for reading and closed before File.Copy, so a missing backup fails before the database is touched. When the state is not an IProgressCallback, the message stays at the empty value BackupDatabase or RestoreBackup set.

The ordinal LastIndexOf(".") stripping is kept unchanged. A path without a dot behaves as it does now, and so does a dot in a directory name. This task is only about names, so I'm not touching those cases.

For tests, behaviour is what counts, not names. Backup should produce a ".bak" beside the chosen file, matching the ".mdb" content, and return an empty string. Restore should overwrite the ".mdb" from the ".bak" and return an empty string. A locked or missing source should return a non-empty message after the retries. Restore with no backup present should leave the database file unchanged. Any existing tests that read the old static names need updating so they compile, and then they should pass without other edits.